Saving a recording schedule cannot reliably tell which schedule items were added, removed or actually edited compared with what was originally loaded. Every change should be detected precisely, so that only real differences are sent and unchanged items are not rewritten.

The view model keeps `_originalItems` as a list of `RecordingScheduleItem`, which probably serves as the baseline for working out what changed on save. Comparing items by reference or default equality does not work once items are copied or edited in the UI. I need two notions of equality. The first is identity by `Id` only, for matching an edited item to its original and finding additions and deletions. The second also covers `ResourceId`, `Time` and `RecordingProfileResourceId`, for deciding whether a matched item really changed.

I'll build both comparers once, in a static constructor, using the configurable `EqualityComparer`, and call `Clear<RecordingScheduleItem>()` first so no default properties are compared. This keeps `RecordingScheduleItem` free of `Equals` overrides that would apply everywhere. The save or diff logic elsewhere still has to switch to these comparers. A test should pin down that an item whose only change is its profile or its time counts as updated, that an item with a new Id counts as added, and that an untouched item yields no change.